The open amount dialog in order taking does nothing when the cashier confirms it. It shows the money box, quantity, name, reason and comment, but once it is confirmed no line reaches the order and no supervisor PIN is asked for, even where the free-price rules require one. Selling an unknown barcode by price fails the same way. What is wanted is that confirming adds the open-amount line. When the rules require approval, a PIN is asked for first, and a declined PIN or a refusal adds nothing and shows the refusal text.

Right now ShowOpenAmountDialog builds the dialog, starts GarvoraDialogs.ShowAsync without keeping the task (`_ = ...`), queues focus onto the amount box, and returns null straight away. So the dialog's result is never read. Nothing after the confirm runs, no line is added, and callers always get a null approver. The method is synchronous, so it cannot wait for the user to decide.

I'll make the method async, returning Task<FreePriceApprover?>, and keep the task from ShowAsync so I can await it after queuing the focus call. If it comes back false the dialog was cancelled, so I return null. On a confirm I take the verdict again through the local Verdict helper with no approver. If v.NeedsPin is set, I ask the operator model for an approval of kind FreePrice, labelled with t.OpenAmount and the typed amount, map the result through TakingApprovals.ToTaking, and return null if the approval is declined. Otherwise I build a FreePriceApprover from approval.BySub and take the verdict again with it. A verdict that is still not Ok flashes t.RefusalText(v.Refusal), falling back to t.RefusalFeatureOff, and adds nothing. An Ok verdict calls Ctl.AddOpenAmountLine with the verdict, a name chosen from v.Name, then s.OpenAmountName, then t.DefaultName, the comment, and PosFreePrice.TaxProfileOf(s). I return the approver so the caller can record who approved. Asking for the PIN after the dialog closes, and not from inside the confirm handler, keeps two modals from stacking. That needs the confirm path in the dialog to let a PIN-needing verdict through rather than block it, which I should check.

New usings for DravaTra.Host and DravaTra.Money bring in ApprovalKind and the approval types. Every caller of ShowOpenAmountDialog has to await it now. They probably ignored a null return before, so I need to look at each one, including the barcode path.

Tests should check these cases. A cancel adds no line. A confirm that needs no PIN adds one line with the fallback name when none is typed. A declined PIN adds nothing. A PIN followed by a refusal flashes the refusal text. An approved PIN returns an approver with the approving subject.